The download code marks a response with no Content-Length as an unknown total using a bare -1, and each download path repeats it. Consumers of progress reports need one shared, named value to check for an unknown size. Separately, the comment in ExecuteAsync misdescribes what the second URL normalization does.

Today, when the response carries no Content-Length, the download loop in this file sets totalBytes to a literal -1. The download manager does the same thing when it sets contentLength. Anyone reading DownloadProgressInformation has to know that this magic number means "unknown". I want one named value on DownloadProgressInformation that both paths use. It should keep the value -1 so that existing comparisons and the "-1 marks an unknown length" comment in the manager stay true. I prefer a constant over a nullable total because a nullable would change the progress type and every consumer.

In ExecuteAsync, the comment says the second NormalizeRelativeAddress call turns "//x" into "/x". That is wrong. The first call already yields "/x", so the request goes out as "x", while the measurement still uses the once-normalized "/x". I am only making the comment describe this accurately; the behavior itself is unchanged. A test should check that a response with no Content-Length reports the named unknown value as its total on both download paths.